The achievement code has parameter names that say nothing. The Logro constructor takes `num`, `i`, `r`, `q` and `rt`, and the `num` in `AddCountLogro` and `Logro.Add` could mean an index or an amount. A reader has to trace every call site to learn what each argument means. Please give these parameters descriptive names. Behaviour, persisted data and callers must stay exactly as they are.

The Logro constructor fills in `id`, `title`, `description`, `reward`, `quantity` and `hardReward` from the parameters `num`, `i`, `r`, `q` and `rt`. It also reads the saved count from the "swipe2-logros-" key for that id. The `num` parameter means two different things. In the constructor it is the number used to build the "title_logro_" and "text_logro_" locale keys. In `Add` and `AddCountLogro` it is an increment added to `count`. I plan to rename them to `localeNumber`, `logroId`, `rewardAmount`, `targetCount`, `hardCurrency` and `amount`. I am keeping the field names, because they may be used elsewhere. This is the same cleanup as the `p`-to-`player` rename in UICreateCharacter.

This is purely a naming change. The order and types of the parameters do not change, so positional callers keep compiling. Anyone calling with C# named arguments would break, so I should search for `num:` or `r:` style calls. The persistence keys and the `count >= quantity` check must stay exactly the same, so saved progress still loads. A test should check that `Add` accumulates across calls, saves the count, and reports completion once the count reaches `quantity`.